The draw toolbar builder in the PDF workspace uses a helper called `Button` that actually creates `RadioButton` options. The class also declares a `Button` field type, so the name is misleading and probably clashes. The pending signature check is stored as an unnamed `(string, string)` pair, which hides which value is which and does not allow a missing password. The workspace should build cleanly, read clearly and keep the toolbar working as it does now.

Today the constructor builds three groups of draw-toolbar options through the same `Button(label, content, action)` helper: one per draw tool, one per colour swatch and one per stroke width. Each returns a `RadioButton`, and those are collected into `_toolButtons` and `_widthButtons`. A method named `Button` in a class that also uses the WPF `Button` type, as in `Button? _signatureClose`, probably makes the name ambiguous and is confusing to read. I am renaming the helper to `AddDrawOption` instead of qualifying the type everywhere. The new name says what it does, and only the three call sites and the helper's own declaration need to change. The label arguments come from `UI` members with unclear names, and I am leaving them alone.

For `_signaturePending` I am naming the tuple elements `Path` and `Password`, and making the password nullable so an unprotected document can queue a check without passing a dummy string. Any code that reads `Item1` or `Item2`, or assigns a password that might be null, still needs a look. A test should confirm that the toolbar still produces one option per tool with its automation id, and that choosing a swatch or width still finishes text entry, updates `_drawColor` or `_drawWidth`, and refreshes the toolbar. A queued signature check should still run with the path and password it was given.